The Kotlin wrapper classes, such as AssetStatusStepSetRepository and the other repository and measurement wrappers, give internal code no way to wrap an existing native handle. Other generated code must be able to build a wrapper directly from its native handle, so every wrapper needs one consistent way to do it.

Right now AssetStatusStepSetRepository holds a readonly KotlinRef pointer over RepositoriesAssetStatusStepSetRepository__Internal. It uses it in GetPinned, and its comments say the reference is released in OnDispose, with a null check in case the constructor failed before the field was set. What I can't find is an internal entry point that takes an already-obtained __Internal handle and produces the wrapper. Since pointer is readonly, the only places to assign it are its declaration and a constructor. So the fix is an internal constructor that takes the __Internal item and wraps it in a new KotlinRef. A factory that sets the field through reflection, or making the field mutable, would fight the readonly design.

The same gap exists in every wrapper: UnitParser, GGPhotoRepository, BrdManager, Stencil, the nested LineMetaCompanion and others. I'll add the same constructor to each and keep it internal, so nothing new is exposed publicly. A test should build a wrapper from a handle and check two things: GetPinned returns that reference's pinned value, and disposing the wrapper releases the reference.